Every place that checks a server result code has to cast the error code to int before comparing it, as in `result == (int)ErrorCode.SUCCESS`. Answers deliver results as plain ints through `GetResult()`, callbacks take an `int result`, and switch statements branch on result codes. So the cast is repeated across the league, garage, clan, gacha, friend, message and notification code. Error codes should be usable directly as int values wherever results are compared, switched on or initialised. The numeric values and the runtime behaviour must stay exactly the same.

In LeagueManager, every answer handler reads `int result = ans.GetResult()` and then tests it with `result == (int)ErrorCode.SUCCESS`. The two coroutine helpers that run request arrays do the same thing. They start their local `result` at `(int)ErrorCode.SUCCESS` and break out of the loop when `result != (int)ErrorCode.SUCCESS`. The comment there says a skipped request reports 1, which also stops the loop. The results are ints from start to finish. The only thing that is not an int is the error code itself, and that is why the cast appears in every comparison.

The cause is that `ErrorCode` is probably an enum, and C# will not compare an enum member with an int without an explicit conversion. The fix I want is to change how the codes are defined so that each member already is an int. Then `result == ErrorCode.SUCCESS` compiles as written. One alternative would be to wrap the comparison in a helper such as an `IsSuccess(int)` method. That would only cover the success case, and it would leave the clan, gacha and message code still casting for `CCN_JOIN_FAIL`, `COIN_SHORT`, `GATCHA_CLOSED_BEFORE_START` and the others. Another alternative would be to change `GetResult()` to return the enum. That would push casts into every callback signature that takes `int result`, and those signatures are everywhere.

Switch statements constrain the new definition. UIClanCreate uses `case Common.ErrorCode.NICKNAME_ALREADY_USED:` and similar labels, so the members must be compile-time constants, not static readonly fields. A static class of `public const int` members keeps those switch labels legal. Each value must be exactly the same number the enum used to assign. That includes any members that relied on implicit auto-incrementing, which now need explicit values.

Once the casts are gone, the code will only compile if every use of the type is updated in the same pass. In LeagueManager that means all seven handler comparisons and both coroutine helpers. The other managers and UI classes need the same edit, and so do further files that are not yet touched. I also need to check anything that treats `ErrorCode` as a type rather than as a bag of numbers: fields or parameters declared as `ErrorCode`, `Enum.IsDefined` or `Enum.GetValues` calls, and logging that calls `ToString()` on a code. With int constants, `ToString()` would print the number where it used to print the member name. That would silently change log and error output, so any such place needs a look and probably an explicit name lookup.

Behaviour should not change. The LeagueManager comparisons still gate the same work: replacing `m_HistorySummaryDic` and `m_HistoryRankInfoDic`, rebuilding `m_ClassRewardTable`, and branching on `m_leagueProgress`. The coroutine loops still stop on the first non-success result, including the skip value of 1. Because this depends only on numeric equality, it holds as long as `SUCCESS` keeps its current value and no other code collides with it.

A test should pin each constant to its previous numeric value, especially `SUCCESS` and the codes used in switch labels, so that a renumbering is caught. It should also confirm that a non-success result still breaks the request loop in the coroutine helpers. Beyond that, the main check is that the whole project compiles with no remaining `(int)` casts on error codes.